The startup routines that drop and recreate stored procedures in the purchase module build every drop batch in one shared StringBuilder, and nothing empties it between procedures. Each new guarded drop is added onto all the earlier ones. By the last procedure, a single execute sends a long chain of repeated "if exists … drop" blocks, and the earlier drops run again and again. Each batch should hold only the drop check for the procedure it targets. That keeps the SQL predictable, makes errors point at the right procedure, and stops needless repeated work against the database.

This method works through a series of stored procedures. For each one it appends to the same StringBuilder, str, a guarded drop: "if exists (select name from sys.procedures where (name like '%…%')) …". It then executes the builder's text and catches any exception with a Console.Write of the error message. The list runs from sp_tPurchDetInsert through sp_tPurchdetUpdate, sp_tPurchdetSelectByUserid, and on to sp_PurchaseEntryReport. The only thing that marks a new block is a fresh run of Append calls.

The problem is that str is never reset. A StringBuilder keeps its contents, so the second execute sends the first drop block plus the second. The third sends all three, and so on. The twelfth batch therefore repeats every earlier guarded drop. This mostly does no harm, because the earlier procedures are already gone and their exists checks come back false. Even so, the batch grows with every step. There is a worse effect too: if any earlier block can throw, for example when a LIKE pattern matches a procedure it was not meant to match, every later batch hits that same failure. The procedure that batch was actually built for may then never get dropped, and the caught message points at the wrong place.

The fix is to call str.Clear() just before the first Append of each block. I considered allocating a new StringBuilder for each block, or passing each block as its own string. Either would mean reshaping the whole method. Clear keeps the existing single-builder pattern and touches only one line per block. I put the Clear before each block rather than after each execute so it still runs when the execute throws, because the catch moves on to the next block. It sits at the start of every block that follows an earlier one. I am not sure the very first block needs it. If the builder is freshly created there, the first block starts empty either way, but I should check what happens before line 42.

Some edge cases stay as they are. The LIKE patterns use leading and trailing wildcards, so names such as '%sp_tPurchdet…%' could match procedures with longer names. Clearing the builder does not fix that. What it does is keep such a failure inside its own batch instead of letting it spread into every later batch. I am leaving the patterns alone here.

The same missing reset shows up in many sibling classes under the other modify-structure namespaces. The variable is named differently in each: a, sb, objSB, strb, stringBuilder, ModifiedTableQuery, mySQL, strSql, stmt, str_sql_drop, Querymain. Several of them already carry comments noting that the builder is not cleared and the first drop runs again. Those need the same one-line reset, and the comments should go once they are no longer true. Other files in the project probably follow the same pattern and still need checking.

A test should record the SQL text passed to each execute and assert two things: that each text contains exactly one "if exists (select name from sys.procedures" check, and that its name pattern matches the procedure that step is meant to handle. A second useful test makes one block's execute throw and confirms that the next batch does not contain the failing block's text.